On this page, two failures are silent. A COMException in one handler, or a WebException while posting the form and loading the returned HTML into the notice view, is caught and dropped, and nothing appears on screen. Users cannot tell whether anything failed, so each failure should show its error message.

Today there are two empty catch blocks. One catches COMException. The other catches WebException around client.UploadValues and cs.WebView_notice.NavigateToString. In both, the exception is swallowed. For the web post this means the list stays where it was, which is the behavior the comment describes. That part is fine, but nothing tells the user the request failed.

I want to keep the current page on failure and also show the error. The project already has ShowInfoDialog, and I18n.Instance.info supplies a localized title, so I use them with ex.Message as the body. I also update the comment to mention that the error is shown. I call Show rather than ShowDialog. It is probably fine here because nothing after the catch depends on the user dismissing the dialog. A test should force each exception and check that a dialog with the exception's message appears and that the page content stays the same.